Saving layer parameters to Lua can produce text that does not read back correctly. A remark such as "1,5" is treated as a number, because it parses under the current culture's grouping rules, and gets written bare. That is not a valid Lua value, and whether it happens depends on the machine's culture settings. List-style parameters whose key is a number, such as Cut.Points[1], also come out with a bare numeric key, which Lua cannot parse. Numbers should be recognised the way Lua reads them, the same on every machine, and numeric keys should always be written in valid bracket form.

Right now both ToLuaTableString and the leaf branch of ToLuaString decide whether to write a value bare with a plain double.TryParse, and otherwise wrap it with ToLuaLongString. That overload uses the current culture and the default number styles, which allow thousands separators. So "1,5" passes the test and is lowercased and written as 1,5. Inside a table constructor that is two values, or a syntax error, not the remark the user typed. On a machine whose culture uses a comma as the decimal mark, the same text parses for another reason. The output therefore depends on regional settings.

I want the test to match what Lua accepts as a numeric literal. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but it does not allow group separators. Text with a comma then fails the test and goes through ToLuaLongString as a string. The check is also the same on every machine. bool.TryParse is not affected by culture, so it stays as it is. I'm changing both call sites together, because the comment on ToLuaString says its leaf rule mirrors ToLuaTableString, and they must not drift apart.

The second problem is in ToLuaString's leaf branch. It writes item.Key directly. For an element of a list such as Cut.Points, the key in the scratch Lua table is a number, so the output looks like 1=5, which Lua cannot parse. I'll check the key with int.TryParse and, when it is an integer, write it as [n]. Other keys stay as they are. The comment I'm adding says integer keys are already written as [n]= elsewhere, presumably in the branch for nested tables. I should confirm that branch does so, so that both branches agree.

The existing round-trip test should cover both cases. It should set a remark to "1,5" and check that it reads back as the same string. It should also set Cut.Points[1] to "5" and check that the written text parses as Lua and returns 5 at that index. The comparison of the written text against the values read back is the assertion that matters.